The codebase has grown messy: misspelled identifiers, odd local names, unused leftovers, and a Windows version check that decides "Windows 10" through two separate conditions. I want it tidied and the Windows 10 rule simplified, so the code is easier to read and maintain.

In the startup path, the local holding the new main window is called `MainWindowName`, which reads like a string. I'll rename it `mainWindow`; nothing else changes there. In the OS detection, once `dVersion >= 63000`, the code sets `dVersion = 100000` in two cases. The first is when `strProductName` contains "10". The second is when `objCurrentMajorVersionNumer` is non-null and `strCurrentMajorVersionNumer` equals "10". I'm dropping the second branch so only the product-name rule decides.

This changes behaviour. A system with an empty or non-matching product name but a major version of "10" now keeps its original `dVersion` instead of 100000. I have to accept that edge case knowingly. After this, `objCurrentMajorVersionNumer` and its string may no longer be read anywhere. I still need to check that and remove the lookup if it is dead. A test should pin three things. A product name containing "10" yields 100000. A major version of "10" alone no longer does. A version below 63000 is untouched.